Constructor arguments passed to the resolver are matched only by type. The first unfilled parameter that accepts a value gets it. A caller cannot target a specific parameter when two share a type, and cannot skip one so the container supplies it. Callers need both to work.

Today the resolver picks the constructor with the most parameters. For each value in args, it takes the first constructor parameter whose name is not yet in the parameters Hashtable and whose type accepts the value, and stores the value under that name. Two parameters of the same type are therefore filled in order, with no way to say which value goes where. A null argument makes IsInstanceOfType false for every parameter, so First throws.

I'll let an IDictionary argument be copied entry by entry into parameters, using its keys as parameter names. A null argument is skipped so the container resolves that parameter itself. Matching by type stays as it is for everything else. One edge case: a dictionary that is itself meant to be a constructor argument is now read as named values. Entries that come later overwrite earlier ones. Tests should cover naming the second of two same-typed parameters, nulls being skipped, and positional matching being unchanged.